Several scoring and timing paths in the hit judge still use bare literal numbers (300, 100, 1000) where named score and unit constants already govern the same values elsewhere. The "EW" label is matched against a literal 100 and not against the Ew grade value, so if the grade values are ever retuned, labels, accuracy and the quality meter silently drift out of step with the grading. I want these paths tied to the same values the rest of the judge uses, with today's behaviour unchanged, so that retuning a score or unit stays consistent everywhere.

The judge grades a press with `Grade`, which returns `PerfectScore`, `AlrightScore`, `EwScore` or 0. The code that consumes that grade does not always refer back to those names. `Label` compares against `PerfectScore` and `AlrightScore` but against a literal 100 for "EW". The scoring path adds a literal 300f to `accuracyPossible` and passes `grade / 300f` to `RecordQuality`. `SetInputOffset` divides by a literal 1000f. Per the accuracy comment, one Perfect and one miss give 300 / 600 * 100 = 50, so `PerfectScore` is presumably 300 and these literals match today's constants. The trouble is that nothing enforces this. If `EwScore` changes, an Ew hit gets labelled "MISS". If `PerfectScore` changes, accuracy no longer comes out at 100 for all Perfects, and the quality fraction stops being 1 for a Perfect.

The fix is to use the named constants at each of these points. I use `EwScore` in `Label`, `PerfectScore` for the per-component maximum in `accuracyPossible`, and `PerfectScore` as the quality divisor. The offset conversion uses the named milliseconds-per-second value. I still need to confirm that this value exists as a float, or at least that it forces float division, because an integer constant would truncate the millisecond input. In `RecordQuality` I cast `PerfectScore` to float explicitly. `grade` is an int, so `grade / PerfectScore` would be integer division and would give 0 for every non-Perfect grade.

I considered rewriting `Label` to branch on the grade order, or deriving the label from `Grade` directly. Keeping the existing ternary chain and swapping in the constant is the smallest change and matches the two branches before it. The same goes for the accuracy comments: they still describe a Perfect as worth 300, which remains true as long as the constant is 300, so I leave them alone.

None of this should change behaviour, so the tests should pin down current behaviour. `Label` should give "PERFECT", "ALRIGHT", "EW" and "MISS" for the four grades. One Perfect plus one miss should give accuracy 50. A Perfect should record a quality of 1 and an Alright should record `AlrightScore / PerfectScore`, not 0. `SetInputOffset` should convert 500 ms to 0.5 s, clamp to plus or minus `MaximumOffsetSeconds`, and ignore NaN and infinity.